When a camera preset gets allocated in a room, it is attached to the camera's preset array beyond the fixed slots. That preset is later lost. Moving the camera to another room copies only the fixed presets, and saving writes out only those same slots. Loading a project whose file holds a preset just past the current array end fails outright. The result is that a room allocation quietly disappears, or the project does not load. Any extra preset a camera holds should be copied, saved and read back in the same way as its fixed presets.

Right now the camera's SetValues copies CameraPreset[0] through [12] by hand and ignores anything past that. ToXml handles the same fixed slots, so whatever sits at a higher index never reaches the file. FromXml places each preset by its XmlArrayIndex attribute. It returns false if the index is at or past the array length, or if it points at a null slot, and it never grows the array. The comment there says so explicitly. A preset that SetRoomObjectByParent appended after index 12 therefore has no path through copy, save or load.

I'll keep the explicit 0–12 handling, since both sides are expected to have those slots non-null. After it, SetValues and ToXml loop over the remaining indices. In SetValues I walk the source from 13 to its length. When the index reaches the end of our own _CameraPreset, I resize by one and put a fresh CCameraPreset there before calling SetValues on it. This grows the target one slot at a time, and it only grows while the source is longer. In ToXml I emit every non-null preset from 13 upward under the same "CameraPreset" name with its index. In FromXml I accept exactly index == _CameraPreset.Length as "one more slot": resize and create it, then fall through to the existing range and null checks. A higher index, or a null slot, still fails the load. Allowing only the next index keeps malformed files from creating sparse arrays full of nulls. Presets are written in ascending order, so each extra preset arrives at exactly the next length.

Some edge cases need care. If the target is already longer than the source, the extra target slots are left as they are, because the loop is bounded by the source length. If a null slot exists past 12, ToXml skips it, and on reload any later index would then be too high, so that load would fail. That only matters if something puts nulls there, which the growth paths here don't do. The same pattern has to go into the other owners that have fixed-size child arrays. That covers Filter and BFZone on the BMA360 microphone, Filter on the speaker outputs and beamforming mic, and EQBand on the graphic equalizer.

The test should be parameterised over each owner and child type. It attaches a child through SetRoomObjectByParent at the owner's room location with a distinctive ObjectIndex. It then copies the owner through its copy constructor, saves to XML, and reads the result into a fresh instance. It asserts the array is one longer than before and that the new last element carries that ObjectIndex.